In the Arena end-of-game test, the joiner sends its ship to a fixed 1.6× its starting offset. That lands well past the perimeter, so the host's attacking ship chases it outside. The joiner should stop just past the perimeter instead, so the host can attack while staying inside.

Right now the "join-arena-end" branch fires once, when written reaches 10 and turned is false. It orders the ship to WorldCenter * 1.6f. The comment says the perimeter is 10 beyond the start and 40 from the centre, so the start is about 30 out and 1.6× puts the ship near 48. That is well beyond the edge. Once the joiner loses health, the "host-arena-end" branch sends the host's ship to attack it, and the attacker probably has to leave the perimeter to reach it, which makes the test about the wrong thing.

Hard-coding a smaller factor would still depend on the start distance. So I read the radius from ((PvpSimModeManager)game.Sim.Mode).InitialPerimeter.Value.Radius and scale the ship's direction from the centre to radius + BoundingRadius / 2. That leaves the ship's centre half a radius past the line, enough to take perimeter damage, while an attacker can stay inside. The cast and the .Value assume this path only runs in a PvP arena that has an initial perimeter, which the test name implies. A zero-length WorldCenter would divide by zero, but ships start 30 out, so it can't happen here.